When an admin selects two or more warehouse guarantees and cancels them together, the cancellation does not finish properly: the batch does not come back as a success, and the guarantors are not told. Every cancelled guarantee should end in the cancelled state, and each guarantor should get their own "取消仓库担保" notice naming the member they had guaranteed. Separately, auditing a machine shipment (AuditSend) should record each machine's stock change as moving out of warehouse 7 and into the applicant's own warehouse. Both need tests so they stay fixed.

The Delete action for StoreHouseAmountPromiss splits the Id string into Ids, edits each row and calls SaveChanges. Only then does it build the notice, from a single row found with Convert.ToInt32(Id) on the whole string. With one id that works. With "12,13" the conversion throws, so the request never returns "success". The rows have probably already been saved as cancelled, but no notice goes out to any guarantor.

The fix is to move the notice inside a loop over Ids, parsing each _Id on its own. For each one I look up the promise row and the ToUserId user, and push a MsgPersonal onto MsgPersonalQueue. The message keeps the same addressing: UserId is the guarantor (FromUserId), and the text names the guaranteed member (RealName, MakerCode) and the PromissAmount. I could collect all the rows first and send one combined message. But one notice per cancelled row matches what a guarantor sees when a single guarantee is cancelled, and different rows can have different guarantors anyway. The loop inherits one edge case: if an id has no row, storep is null. The edit loop meets that earlier, so I leave that behaviour alone.

The test creates two independent pairs. Each has a guarantor, a guaranteed user with a RealName and a UserAccount, and a promise of 100. It posts both ids comma-joined and expects "success", then checks that every promise row has Status -1. Next it reads MsgPersonalQueue through GetList with a wide page (1, 1000), because the queue is shared with other tests. For each guarantor it asserts there is a message with that UserId and the title "取消仓库担保". Matching on the guarantor's id, not on a count, keeps the test stable when other traffic sits in the queue.

The second test covers AuditSend moving a machine. The existing test in this class already checks the duplicate-send warning, but nothing checks where a good shipment lands. The setup makes sure a StoreHouse with Id 7 exists for brand "1", and creates the applicant user with their own StoreHouse. It also creates a StoreMachineApply with SendSn "[]", a PosMachinesTwo with the new SN, and a MachineForSnNo row pointing at it. The ExcelData is escaped JSON: a header row, then one row with the SN and brand 1. After a "success" answer, exactly one StoreStockChange row for that SN must exist, with StoreId 7 and ToStoreId equal to the applicant's store. I still need to look at how AuditSend picks its source and target stores today, and whether it needs changing for this assertion to hold.

Other changes travel with these: the AuthDate fix in the user-count reset, the MachineReturn edit, the merchant-binding and Alipay signing checks. Each gets its own test elsewhere. In this file, the two new tests only need to pin down the per-guarantor notices and the source and target of the stock change.